The sheet business kind data-access methods (load, add, update, delete) make every caller pass every trailing argument. Most callers have no specific ids to load, no object business kinds to add, update or remove, and no connection of their own, so call sites fill up with literal nulls and a false whose meaning is hard to read. Callers should be able to leave out these trailing arguments and get exactly what passing null or false gives today. This should match the way the other data-access methods across the code base are being made easier to call.

Today LoadSheetBusinessKinds, AddSheetBusinessKinds, UpdateSheetBusinessKinds and DeleteSheetBusinessKinds declare all of their parameters as required. A typical call therefore ends in runs like null, null, null, connect, or false, null, and the reader has to count positions to see which null means which thing. Nothing is wrong with the behaviour. The cost is noise and fragility at the call sites, and the same cleanup is under way in other data-access classes, for example the connect parameter on document, sheet and TFI methods.

I want optional trailing parameters whose defaults equal what callers already pass by hand. For loading, idsToLoad and connect default to null. For adding, addObjectBusinessKinds defaults to false, so the object business kinds are not added unless the caller asks for it, and connect defaults to null. For updating, the added, updated and deleted object business kind arguments and connect all default to null. For deleting, only connect becomes optional. The required arguments stay required: the filter, the loading level and the collection or id list. The add, update and delete methods still check the collection or id list with ParameterHelper.CheckNullParameter, and the update and delete methods still check the filter, so leaving out an argument does not weaken those checks.

I prefer default values to a set of convenience overloads. Overloads would multiply the signatures for every combination of omitted arguments, and they can become ambiguous with each other. Defaults keep one method per operation, which matches what the other files do. One thing to remember is that C# compiles default values into the call sites, so changing a default later only takes effect where callers are rebuilt. I also need to confirm that no other overloads of these names exist that a shortened call could now bind to ambiguously.

Defaults only help if the method bodies already cope with the values they supply. The LoadingLevel.ById branch of LoadSheetBusinessKinds reads idsToLoad, and I still need to see what it does when that list is null. UpdateSheetBusinessKinds probably tolerates null for the three object business kind arguments, but I have to check that it does not iterate them without a guard. For connect, I need to see in each method what happens when it is null. The connection handling is not uniform across the code base: one document update method is noted as taking the connection as is, without resolving a local one.

Tests should confirm that a call with the trailing arguments left out behaves exactly like the same call with explicit null or false. That covers adding without object business kinds, updating with only the sheet business kinds, deleting without a connection, and loading at the ById level without ids, so that case's behaviour is pinned down rather than assumed.